The UI test suite cannot drive the device-reading flows yet. Tests need to list units through Refresh ESNs, over either the cable or the Bluetooth dongle, and then run Read Configuration and Load Statistical Information against them. Those flows scan in the background and pop up message boxes that block until someone closes them. Without a way to wait for the scan and dismiss those boxes, these paths stay untested and any run that hits a box hangs.

The UI helper class can already open the main window, run code on the UI thread through Run, and read private fields by reflection with Get. It has nothing for the asynchronous parts. After the Refresh ESNs button is clicked, the connection's radio button is disabled until the scan ends. So I'll check the chosen radio button, click refreshESNButton, and poll the radio button's Enabled state every 200 ms, with a 120-second cap. This works the same for serialPortRadioButton and bluetoothRadioButton. I prefer this to a fixed sleep: it is faster when the scan ends early and doesn't break when it runs slow.

Handlers started with Start may call MessageBox.Show, and that blocks them. So a Finish helper polls Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its title, closes it, and repeats until the task completes or the timeout passes. The titles are returned so a test can assert on them, for example that a Solar unit with speed and heading on produces exactly one "Warning!" box, or that a clean read produces none. If the task still hasn't finished, Finish throws TimeoutException rather than letting the test hang. Matching on the type name is fragile, and I should probably confirm that name against the framework. The new fixtures for serial and Bluetooth units will use both helpers.